The trigger activators in this file still use the old loot-flag enum and the old inventory-type offset to find the selected tool. That vocabulary is being replaced across the project by constants grouped under the loot type classes and player equipment. The file should use the same definitions as its siblings, so that chaos-gift items (good, evil, or coin-flip) and the revive item still behave exactly as before, and the equipped tool is still found in the correct slot. Imports that are no longer used should go as well.

Right now the activator finds the local player's selected tool with `(int)PlayerInventory.PlayerInventoryTypes.TOOL + p.equipment.selTool`. It sorts a chaos-gift item into Good, Evil or a coin toss by checking `LootFlag.GOOD`, `LootFlag.EVIL` and `LootFlag.INSTABILITY`. It fires the retrieve blast and sound when it meets `LootFlag.DEATH_GLOBE` while looping over `lDef.flags`. Sibling activators and the character update code are moving their flag and type checks to named constants on the loot, monster and input classes. This file needs the same move, or it will drift from how loot definitions store their flags.

The mapping I plan to use is this. The tool slot base becomes `PlayerEquipment.TOOLS_IDX`. The three chaos-gift flags become `LootConsumable.FLAG_CHAOSGIFT_GOOD`, `FLAG_CHAOSGIFT_BAD` and `FLAG_CHAOSGIFT_SURPRISE`. The death globe check becomes `LootConsumable.FLAG_RESTORE_REVIVE`. That means importing `LootHero.loot.types`. The talent-menu and projectile imports are probably unused here, so they go; the compiler will confirm that. I'd rather use the owning class's constants than keep casting a shared enum, because the flags only mean something for consumables. That is also how the sibling files now do it.

The behaviour has to stay the same, and ordering matters for that. The three chaos checks are independent ifs, so when several flags are present the last match wins, with SURPRISE beating BAD and BAD beating GOOD. I'm keeping that order. The revive check sits inside a foreach over the flags, so a repeated flag still triggers several bursts, as the nearby comment says. I still need to check that `TOOLS_IDX` lands on the same equipment index the old enum gave. I also need to check that the new flag constants are the values the loot data actually stores. If they aren't, items would quietly stop matching.

Tests should pin down four things. An item with only the good flag gives Good, and one with only the bad flag gives Evil. An item with the surprise flag gives one of the two, whatever else it carries. A revive item produces the blast and the retrieve sound. And `GetEquippedPlayerItem` returns the selected tool for each `selTool` value.